In EDiscoverySvc, the alias that pins DocumentType to DM2ContentIndexingMsg sits in the middle of the file's import list. The project is settling on one convention for type aliases across its search and indexing files. This file should follow it, so DocumentType keeps resolving to the same type without depending on where the line falls in the import list.

Right now `using DocumentType = DM2ContentIndexingMsg.DocumentType;` is a file-level directive, wedged between the DM2ContentIndexingMsg and DM2WebDB imports. Sibling files in the search and IndexStats areas are getting the same treatment for their `DataType = AppMsg.DataType` aliases. The convention is to declare such aliases at the top of the namespace block, next to the existing `Constants` alias here. There the alias is scoped to the namespace body rather than mixed into the file's import list. Sorting or cleaning up the file-level usings will then not move or separate it from its related import. The intended resolution is probably also more robust when other namespaces imported at file level, possibly including new data-contract assemblies, gain similarly named types.

I keep the alias target identical, so every DocumentType reference in EDiscoverySvc still means DM2ContentIndexingMsg.DocumentType. No other file-level using changes. The check is a clean build, and references to DocumentType in this class still binding to the DM2ContentIndexingMsg type.